The element type enum used by every database connector is inconsistent. The same kind of object is spelled VIEW, TABLE, Table_Function, SCALAR_FUNCTION or BASE_TABLE depending on the connector, and some connectors assign raw strings such as "Synonyme" instead. I want one consistent PascalCase set of enum names, used the same way in all connectors, so that discovered tables, views, synonyms and functions are typed uniformly.

In the dedicated SQL pool discovery code, views get TableElementTypeEnum.VIEW, tables get TABLE and synonyms get SYNONYM. Functions get Table_Function when the type code is "IF" and Scalar_Function otherwise. Starburst writes the same concepts as SCALAR_FUNCTION and TABLE_FUNCTION. BigQuery uses BASE_TABLE for tables. SQL Server skips the enum and assigns the strings "VIEW", "Table" and "Synonyme". This has grown into overlapping members with mixed casing. I am moving everything to one PascalCase set: Table, View, Synonym, ScalarFunction, TableFunction and AggregateFunction. A forwarding alias for each old name would keep the duplication alive, so I am not adding those.

In this file the work is a rename. The "IF" branch keeps its logic and only the member names change. BigQuery's BASE_TABLE folds into Table, so I should check whether anything downstream tells the two apart. Other spellings also need a look: Starburst's TechnologyEnum.Unknow becomes Unknown, and SQL Server's Version12 becomes SqlAzure. Every remaining reference to the old member names in the project has to move as well. The SQL Server string assignments suggest ElementType has been a string property. If the enum is turned into a string anywhere, or stored, the stored values probably change, so a test should check the ElementType that each connector produces for tables, views, synonyms and both kinds of function.